Alignment start and end stations display inconsistently. Depending on the value, the digits after the plus are dropped or shortened and the decimals vary, so 5 shows as "00+5". Stations should always show two digits after the plus and two decimal places, like "00+05.00", so the labels read as proper station values.

Right now startPointText and endPointText come from StartingStation and EndingStation formatted with "00+##.##". The '#' placeholders are optional, so an insignificant zero in those positions is dropped. That gives "00+5" for 5, "12+34.5" for 1234.5 and "01+05" for 105. The comment above the code documents exactly this uneven output. Station notation needs a fixed two-digit part after the plus and a fixed number of decimals.

The smallest fix is to switch the optional placeholders to zero placeholders, "00+00.00", for both stations. Then 5 gives "00+05.00", 1234.5 gives "12+34.50", 105 gives "01+05.00", and larger values still grow to the left, as in "123+45.67". The decimal separator still follows the current culture. I'll update the comment so it matches the new examples. The string.Format wrapper around the interpolated string is redundant but harmless, so I'll leave it. A test should pin down those sample values, including zero, which should become "00+00.00".